Today the print and Optima tests "click" buttons by invoking the form's private handler methods through reflection. Because of this they pass even when a button is disabled or not wired to its handler. The tests should press the real, enabled button, so they catch what a user would actually hit.

The shared helper Kliknij looks up a method by name, such as "Button_ZapiszOPT_Click", and invokes it through reflection with Nothing and EventArgs.Empty. As its own summary admits, this runs the handler even when the button is disabled. It also never checks that the button's Click event is actually wired to that method. A test can therefore pass while the real UI is broken. I'll change Kliknij to take the control name, fetch the Button through Pole, assert that it is Enabled, call PerformClick, and then DoEvents. This replaces the reflection hook and drops the Kontrola helper in favour of Pole. Pole probably lives elsewhere in the project, and I still need to check that it finds nested controls the way Controls.Find(..., True) did.

Every call site has to pass the button name without "_Click". In this file that means Button_ZapiszOPT and Button_Drukuj_Protokol, and the Optima tests need the same rename. There is one edge case to watch: Wersja_demo_nic_nie_zapisuje clicks while the app is in demo mode. If the button is disabled in demo mode, the new assertion fails that test, so I need to check how the demo state affects Enabled. The tests should pin down both points: a disabled button fails loudly, and the click goes through the real event wiring.